Two transport pieces misbehave in the world scene. An instant transport zone can fire when something other than the player enters it. A rat walking into the zone while the player happens to be jumping elsewhere sends the player away. The instant teleporter cutscene holds the player in place only the first time it is used. On later uses he starts walking at once. Both should behave the same on every use and respond only to the player. The tests should also pin the relocator's enemy-proximity wait and the doors' input requirements, which level flow depends on.

In InstantTransportBehavior, OnTriggerEnter2D sets triggered to true for every collider that enters, then checks `collider2D.name.Equals("Player_Gulgor") && player.pstate == requiredState || player.pstate == orState`. Because && binds tighter than ||, any collider at all gets through if the player is in orState. A rat entering the zone while the player is jumping takes the transport branch and moves the player, wherever he stands. The unconditional triggered flag is a second leak. Update retries while triggered is set, so a rat's entry probably leaves a pending retry that could move the player later when his state changes, even though he never entered.

The fix for the transport has two parts. First, set triggered only when the entering collider is the player. Second, group the two state comparisons in parentheses so the name check covers both. Adding the parentheses alone is not enough, because a stray triggered flag would still drive the Update retry. The retry itself stays as it is, because it is intended behaviour. If the player enters in the wrong state, such as ducking, and then starts walking while still inside, he should be taken.

In InstantTeleporterCutscene, the cutscene untags the player and sets playCutScene, and the wait before the walk counts down waitTime. Nothing restores waitTime after a use. On the second run it is already spent, so the walk starts at once. There is a waitTimeHolder field, which is probably the configured value. I'll restore waitTime from it at the moment the cutscene starts. I'll do this only when playCutScene is not already true, so a repeated start during a running cutscene doesn't extend the wait. I could reset at the end of the cutscene instead. Resetting at the start is more robust, because it doesn't depend on every exit path running the reset.

Tests belong with the existing world tests. They need a Zone helper for a trigger box and a Body helper for a kinematic rigidbody with a collider and a tag. For the transport test, a rat sits in the zone while the player jumps at x=2, and the player must stay at 2. Then the player stands in the zone ducking and should stay at 5. When he switches to walking, the Update retry should carry him to 15, with level 1 active. The teleporter test runs twice. Each time, after 0.4 seconds of a 0.5-second wait, the player is still at 5 and untagged. Then the cutscene ends, he is past x=8, and his animator is in gulgor_idle_. Before the fix, the second pass would fail the position check.

The other two tests pin behaviour I'm not changing. For the relocator, pressing DOWN in the hole does nothing while a hostile rat is within the RelocatePreventerOnEnemyProximity zone, and currentInput stays DOWN. Once the rat is moved far away, the player lands at (12, -3, 0). currentInput then clears to NONE, lastInput keeps DOWN, and canMove is true. For doors, holding UP without the jump button leaves the fader at alpha 0 and the player idle. The jump button then applies sorting order 7 and sets goingThrough. After that, the portal opens only on its required UP input, not on DOWN, and leaves the player TRANSITIONING in the gulgor_idle_transition state.

Every test should also assert that Host.Errors is empty. That way a null reference from the new trigger paths shows up even when the positions happen to line up.